The enumeration of mapping-target element kinds now uses shorter names for its members, including the one for database tables. This code still uses the old table member name, so it no longer builds. It needs to follow the new naming so that field gathering for entities mapped onto tables keeps working.

Right now the loop over relevantEntityMappings looks up the groupable-element mapping for each entity and driverID. It goes on to gather the unique-constraint fields only when the mapping exists, has a MappedTarget, and that target's ElementType is the DBTable member of ProjectElementMapTargetElementType. That member has been renamed, so this reference breaks. The fix is a plain one-to-one rename of the member used in the comparison. The null checks and the table-only condition stay exactly as they are. I could keep an obsolete alias for the old name in the enum instead, but then there would be two names for the same kind, and usages would drift between them.

The same rename has to happen wherever the old table and view members are compared, for example in the rename logic, the refresh handling and the inheritance-pair checks. A solution-wide search for the old names should catch any stragglers. A test should pin down that an entity mapped onto a table still gets its UC fields gathered, and that one mapped onto a view, or one without a mapping, gets none.